The two `GetAngleOnPlane` extension overloads on XYZ don't line up. The one taking a plane normal makes callers spell out all three flags every time, even for the default angle. The one taking a `Plane` only accepts `returnMinAngle`, so `lessZero` and `revert` can't be used through it. Both overloads should take the same optional flags, so callers can pass just what they need.

Both overloads forward to `AngleUtils.GetAngleOnPlane`. The normal-based overload declares `returnMinAngle`, `lessZero` and `revert` as required parameters. The plane-based overload has only `returnMinAngle = false`, and it calls `AngleUtils.GetAngleOnPlane` with four arguments. Probably the helper supplies defaults for the last two, so those options can never be reached through a `Plane`. Other helpers elsewhere are getting default parameters in the same way, such as `DistanceTo`, `IsPointInFrontOfPlane` and `CurvePlaneIntersection`, so the calling style should match.

I'll give the normal-based overload defaults of false for all three flags. I'll extend the plane-based overload with `lessZero` and `revert`, also defaulting to false, and pass them through. Adding the defaults rather than another overload keeps the existing positional call sites compiling and behaving as before. One thing to check is whether a call with just vector, to and a normal now resolves cleanly against other `GetAngleOnPlane` overloads. A test should show that the plane overload with `lessZero` or `revert` set gives the same result as the normal overload on `plane.Normal`, and that the defaults match passing false explicitly.